Three problems show up in the sector. First, after loading a save or warping, the player's ship always comes back with a full hull instead of the damage it had. Second, patrol ships spawned for a sector have no readable name on their label. Third, those patrols carry no generator or drive, so they cannot fly properly or power their weapon. All three should behave like a normal ship.

Right now, when the player's ship is placed, the position and rotation are restored, but the hull is left at whatever the prefab starts with. That happens even though GameData keeps the ship's HPstatus and HPbase across saves and warps. I'll read GameData.data.spaceShipData and set ship.currHP from HPstatus, capped at ship.baseHP, because the saved value could be above the current maximum if the base changed. I only do this when both HPbase and HPstatus are above zero. A new game has no base, and a dead ship has zero status, and in both cases the ship should simply start full rather than being set to zero. The SpaceShip component may also be missing, so I guard against null.

For the patrol character, the name is built from the faction's namePrefix plus the model's modelName, for example "Pirate Reaver". ShipDB.GetModel might return null, and then only the prefix is used. In PatrolShip, the ship data gets a weapon but no basic gear. I'll call ShipLoadout.AddBasicShipEquipment with the model's class before the weapon roll, so the generator and impulse drive are there.

A test should check three things:
- a saved partial hull is restored and clamped to baseHP;
- a zero status gives a full hull;
- a spawned patrol has its name and at least a generator and a drive in its ship data.